The parameterization table built for the MoniUni monitor reports wrong data in a few rows. The three OF7S rows (sensor reading offsets for sensors 1, 2 and 3) show the minimum-flag values of the same sensors instead of the offsets the user entered. Some set-point descriptions are also mislabelled: rows 41 and 42 both say "Sensor 1", and row 51 says "Alarme 3" though it belongs to alarm 2. Anyone who saves, prints or reviews the parameterization sees wrong offsets and confusing labels. Each row should carry its own value and an accurate description.

Today the method that fills Processed_Table adds rows 19, 20 and 21 under the OF7S parameter with descriptions like "Offset da Leitura do Sensor 1". But it reads their values from nudFLSMinSEN1, nudFLSMinSEN2 and nudFLSMinSEN3. Those are the FLS minimum controls, so the offset the user typed never reaches the table. Whatever reads the table gets the FLS minimums twice and never gets the offsets. This looks like a copy-paste slip from the FLS block. The form has matching offset controls, nudOF7SSEN1 to nudOF7SSEN3, which follow the naming pattern of the other rows (nudSPAAL1SEN1 and similar). The fix is to point each OF7S row at its own control.

The SPA rows have the same kind of slip, in the text only. Rows 41 and 42 already read nudSPAAL1SEN2 and nudSPAAL1SEN3, and their keys are "AL1 SEN2" and "AL1 SEN3". Their descriptions still say "Sensor 1", so I correct them to "Sensor 2" and "Sensor 3". Row 51 is keyed "AL2 2E3" and reads nudSPAAL22E3, but its description says "Alarme 3". It should say "Alarme 2", matching row 50. Row numbers, parameter codes and keys stay as they are, so anything that looks rows up by number or key is unaffected.

I considered renaming or rewiring the controls instead, but the OF7S controls already exist with the right names. Changing which control each row reads is the smallest fix. The descriptions are plain literals, so correcting the text is enough. This table seems to be the Portuguese one, and other language versions of the same method may repeat these mistakes. I should check them and fix them the same way if so. I also want to confirm that the load path, which fills the controls from a saved table, writes OF7S values into the OF7S controls. Otherwise saved files would still not round-trip.

A test should set distinct values in the FLS minimum controls and the OF7S controls, build the table, and assert that rows 19–21 carry the OF7S values. It should also check the descriptions of rows 41, 42 and 51, and confirm that a save-then-load cycle keeps the three offsets.